When the face change panel is opened for a saved character slot, picking new skin colour, eyebrows, eyes or mouth and confirming changes the character currently being played instead of the slot's saved look. The choices should go to that slot's stored appearance, leave the playing character untouched, and still be there after saving and loading the game again.

Right now the decision handler applies each changed part straight to `target` with ChangeSkinColor, ChangeEyebrow, ChangeEyes and ChangeMouth. It never looks at `isSlot` or `slotNo`. So in slot mode the edit lands on the home character, and the slot's profile is left as it was. After that, if `target.IsView` is true, the model is reloaded. The fix is to pick the profile to edit up front. For a slot that is `WorldData.SaveData.GetSlotPC(slotNo).Prof`, and for home it is `target.Profile`. The same four IsChange-guarded calls then run on that profile, so the logic isn't split into two copies. This probably means the Change* methods have to be on ProfileData, which still needs checking.

Slot data is only kept when the save data is written. So in slot mode I also set `WorldData.SaveData.IsChanged = true`, or the edit could be lost on the next start. The model reload and hand-item update should run only for a home character on screen. A slot has no live model to rebuild. The test should open the panel for slot 1 and change the eyebrows. It should then check that the slot's eyebrow differs, the player's eyebrow is unchanged, and the value survives a save followed by `WorldData.Load()`.